The TemporaryTopicImpl class in the v6 direct-connection code is hard to read because nearly every call is cluttered with casts that do nothing. Trace and debug arguments are cast to object, null is cast to a concrete type, base-constructor arguments are cast to the types they already are, and attribute numbers are cast to ushort. This noise hides the real logic around session ownership and deletion. It should be removed, matching the same cleanup in the sibling messaging classes, with no change at all to what the class does, traces or reports.

Today TemporaryTopicImpl does very little. Its three constructors pass a name, a connection and a property context to the base class, and the two that take a session then record it. delete() nulls the session and sets deleted to true. isDeleted() reports that flag. isCreatedOnThisConnection() is true only while a session is held and the other session is either the same one or has the same connection by reference. hashCode and equals defer to the base. Every step is wrapped in Trace.entry/exit/data and debug.debug calls guarded by Trace.isOn and debugIt(32) or debugIt(64). Almost every argument carries an explicit cast: (object)this, (object)session, (object)java.lang.Boolean.valueOf(...), (SessionImpl)null in an assignment and in a comparison, (ushort)265 and (ushort)273 on LineNumberTable, and casts to com.ibm.msg.client.provider.ProviderConnection and com.ibm.msg.client.jms.JmsPropertyContext in the base calls.

None of these casts is needed where the target type already accepts the value through an implicit conversion. My plan is to drop them only where that holds, so the compiled calls bind to the same members as now. The work is purely about readability. The same cleanup is going through MQSession, WMQQueueEnumeration and the connection-name-list validator, so this class should follow that pattern and not keep its own style.

The risk lies in overload resolution, not in the casts themselves. debug.debug now receives string and SessionImpl arguments typed as object. Without the casts, an overload with a more specific parameter, such as a string third argument, could win. I still need to check the overload set on the debug object and on Trace.entry, Trace.exit and Trace.data. The same concern applies to base(name, null, null). If the base class has another three-argument constructor, the typed nulls were picking one, and bare nulls could become ambiguous or pick a different one. I need to confirm that the base has a single matching constructor. Passing session straight in as the property context only compiles if SessionImpl converts implicitly to JmsPropertyContext. If the old cast was really a downcast, removing it breaks the build, which is at least loud. session.getConnection() needs the same check against ProviderConnection. For LineNumberTable, the constants 265 and 273 fit in ushort, so the implicit constant conversion applies if that attribute takes a ushort.

Some parts are clearly safe. this.session = null and this.session != null behave as before, provided SessionImpl defines no == operator, which is probably the case; the comparison stays a reference check. In the static initializer, TemporaryTopicImpl.sccsid becomes sccsid, which is the same field. The logic in delete() and isCreatedOnThisConnection() keeps the same order and conditions, including the NullReferenceException when otherSession is null while session is set.

I will not refactor the trace boilerplate or change the Boolean.valueOf boxing. That would be a behaviour-adjacent change outside this cleanup. Other files getting the same treatment need the same overload check, but nothing in this class depends on them.

Tests should pin down behaviour, not syntax. Each constructor should still reach the base with the same name, connection and property context. isCreatedOnThisConnection should be true for the creating session and for another session on the same connection. It should be false for a session on a different connection, false after delete(), and false for a topic built from a name alone. isDeleted should flip only after delete(), and a second delete() should be harmless. equals and hashCode should ignore deletion state. With tracing enabled, entry and exit records should carry the same method signatures and values as before.